The match scene no longer fits the types the rest of the game now uses. The game result it creates and reads, the opponent-type checks and arguments, and the goalkeeper position check all refer to names that no longer match. The career manager's opponent type, the game's stored result and the footballer position id have moved on. So the scene does not build together with the rest of the project. It should build again and behave exactly as before: NPC opponents still get NPC handling, keepers still get the keeper correction, and arena results still read correctly.

Today the match scene does several things with types the rest of the game no longer uses. It builds a `GameResultData` when `game.m_GameResult` is null and fills in the opponent emblem and tactics ids. It reads that result back in the arena result steps, including `win_set_num` and `lose_set_num` in the PROMOTE step. It compares `careerManager.mOpponentType` against `CUP_OPPONENT_TYPE.NPC`. It checks `commonData.position_id` against `Footballer.Position.Keeper` before applying the keeper correction. In the cup, union, friendly and arena paths it passes `CUP_OPPONENT_TYPE.USER` to `TeamManager.InstantiateOpposingTeam`.

Those types have drifted. `CareerDataManager` now declares `mOpponentType` as `UserNPC_Flag`, set to `NPC` or `User`, so the comparison in the NPC branch no longer lines up. The result stored on the game is of type `A.cr`. The grading code takes an `A.cr` and writes `m_PlayerEvaluation` on it, and `TeamManager` reads `m_HomeScore` and `m_AwayScore` from `m_GameResult`. So the scene's local variables and its `new` expression have to use that type. The name is unclear, but it is the type the game stores. Position ids are compared against `PositionId` values elsewhere, but the master-list helper defines its goalkeeper as `A.u.FB_GOALKEEPER`. So the keeper check should compare against that value.

I'll use those types directly in the scene rather than keep the old opponent enum and translate it at each call. A translation layer would be one more place where NPC and User could get out of step. The career manager already speaks `UserNPC_Flag`, so the scene should too. For the keeper check I could go through the master-list goalkeeper constant. It holds the same value, though, and comparing against `A.u.FB_GOALKEEPER` keeps the check next to the type `position_id` is compared with. Either would behave the same.

Behaviour should not move. Before, the career manager set `FRIEND` for opponents with real footballers and `NPC` otherwise, and the scene only special-cased `NPC`. Now friends map to `User`, so the NPC branch is still taken only for NPC opponents and everyone else still goes to the `User` path. The existing note stays true: a null `opponentData` throws on reading `opponentData.user`, before the null check that follows. I'm not trying to change that here. I still need to confirm that `A.cr` has `opponent_emblem_id`, `opponent_tactics_id`, `win_set_num` and `lose_set_num` under those names. I also need to confirm that `FB_GOALKEEPER` is the id the keeper master data actually carries, or the keeper correction would quietly stop applying.

Other code has to agree. `TeamManager.InstantiateOpposingTeam` must take a `UserNPC_Flag` as its second parameter. Any other caller still passing the old cup enum needs the same treatment, which probably covers more scenes than this one. The `m_GameResult` field on `TheGame` must be declared as `A.cr` so that `FindObjectOfType<TheGame>().m_GameResult` assigns cleanly to the locals.

A test should pin down four things. A career match against an NPC opponent goes through the NPC branch, and a goalkeeper there receives the keeper correction while field players receive the normal one. A friend opponent with real footballers is built through the `User` path. A game with no result yet gets a fresh result carrying the opponent emblem and domain ids. In the arena PROMOTE step, `win_set_num` and `lose_set_num` come through unchanged from the stored result.